In the scene setup, the Tree prop is the only prop whose box collider is solid. Brain, Car, Log and Train are all triggers. A solid tree can physically block or push the characters instead of just being detected, so it behaves differently from every other prop in the generated scene. All props should be trigger volumes on their layers, with collisions handled through the normal trigger logic. Building a prop should also no longer take a per-prop choice about being a trigger, so future props can't end up solid by accident.

Right now the Prop helper takes a name, a PropType, a layer, a size and a trigger flag. It creates the object, sets its layer, and calls Box with an offset of size.y / 2 - 0.5f and the given flag. For non-static types it also adds a Rigidbody with gravity off. Of the five callers, only Tree passes false, so it is the only prop with a solid collider. Every other prop is a trigger, which suggests the game reacts to props through trigger events. A solid tree would then produce a physical collision and possibly no trigger event at all, and that is the inconsistency.

I could just pass true for Tree and leave the parameter in place. But the flag then has only one meaningful value, and keeping it invites the same mistake again. I'd rather drop the bool from Prop, always pass true to Box, and update the doc comment to say the prop is a trigger box. The Box helper itself keeps its trigger argument. It may serve other callers, which I still need to check before touching it. All five Prop call sites drop their last argument, and nothing else in the call changes: the sizes, layers and types stay as they are, and Train still gets movementSpeed 15.

There is one edge case to check. Whatever handles the tree probably needs to react through OnTriggerEnter or similar instead of collision callbacks. I should look at how characters handle TreeLayer, because if they relied on being physically stopped by the tree, that blocking now has to come from game logic. A test should build the scene and assert that every prop's collider has isTrigger set. It should also confirm that a character meeting a tree produces the expected trigger reaction.